In the product grid's WinExplorer view, clicking a row's pin only works with the right mouse button. A normal left click on the pin does nothing, and the grid probably runs its own click handling there instead. This is surprising, because people expect a plain click to pin or unpin an item. Any click on the pin should toggle it, and selecting or unselecting the row should follow, as a right click already does. The image context menu, the product choice and the page paths should still come from a right click only.

In the mouse-up handler, the hit test for the image and the context menu sit inside an outer block. The comment at the end of the method ("no right-click or no hit") suggests that this block is probably the right-button check. The pin handling calls CalcHitInfo a second time and tests for WinExplorerViewHitTest.Pin. It reads the CheckBoxColumn value, writes back its inverse, unselects or selects the row to match, and sets DXMouseEventArgs Handled. All of that code is nested inside the same outer block. So a left click never reaches it, and toggling a pin needs a right click. That nesting is the whole bug. The toggle logic itself is correct.

My fix is to close the outer block before the pin hit test, so the pin code runs for any button. The pin logic stays as it is. I could add a separate left-button branch that copies the toggle, but that would mean two copies of the same state and selection code to keep in step. Lifting the existing block out is smaller and keeps one path. The sibling grid services have the same nesting for their checkbox and image toggles. They need the same restructuring, and their doc comments need to say that only a right click picks a product and builds the paths, while a click of any button toggles. I also need to check the remaining files for this pattern.

Edge cases. A right click on the pin now goes through the right-click block first. Since the hit is Pin rather than the image, I expect no menu to open, and the pin still toggles. A left click still returns success with a null product and empty paths, as it does today. The tests should check four things: a left click on a pin flips the CheckBoxColumn value and selects or unselects the row, Handled is set, a left click elsewhere leaves the state alone, and a right click on the image still returns the product and paths.